A data source saved by the designer with two joined tables stores the first table's name as its table and keeps the join beside it. The engine reads only that single table and ignores the join. It should read the tables joined, so fields from either table aggregate correctly.

The relational engine decides whether to build a multi-table join through a property that is true if BlendedTables is set. Otherwise it needs several conditions together: no temporary table, not query mode with query text, an empty connectionProperties.TableName, and more than one table in OriginalSchemaInfoCollection. The designer fills TableName with the first table even when a join is saved, so the empty-name check fails. The source is then treated as a single table. The constructor also never copies dataSource.TableRelationshipInformation into TableRelations, so the join is not there to use anyway.

I'll add the source's relations to TableRelations in the constructor, treating a null list as empty. Then I'll relax the TableName condition so it also passes when TableRelations has entries. I won't clear TableName, since other code probably still reads it. A single-table source with no relations keeps its current path. A test should save orders and stores with an inner join on store_id and TableName set to orders. Grouping the summed amount by the stores region should give East 112.25, North 70.5 and West 7.75.